Listeners throughout the UI code subscribe to a panel's hide notification with a bare literal 1. This makes the intent unreadable, with comments like "Event 1 closes…" standing in for a name. It is also fragile if the hide event's id ever changes. Subscriptions should refer to the hide event by name.

In this skill UI class, the setup code registers OnClosePanel on the SkillPanel with AddListener(1, …). Destroy unregisters it with RemoveListener(1, …). The 1 is the base panel's hide event, which other controllers elsewhere also listen for by the same magic number. Nothing at the call site says that. Other literals like 17 on ShortcutPanel sit right beside it, and those mean something panel-specific. I want the hide subscription to name BaseUIPanel.EVENT_HIDE in both places. I'm leaving the panel-specific numbers for now, because that is a separate concern.

The value has to stay 1 so that panels that already dispatch 1 keep working. I'll confirm that in BaseUIPanel. Add and Remove must use the same id, or the listener leaks past Destroy. The same replacement applies across the community, shop, stall, inventory, party, setting and tutorial controllers. A check should show that hiding SkillPanel still fires OnClosePanel, and that after Destroy it no longer does.